Step header badges shrink or get squashed when the layout group holding them is short of space. The badge should always be at least its intended size, wide enough for the full header text when that is shown. Checkbox boxes have the same problem.

Right now the step header adds a LayoutElement and sets only preferredWidth and preferredHeight. When shown in full, the width is the larger of `size` and the text's `widthOnOneLine` plus half of `size`. Otherwise it is just `size`, and the height is `size`. A layout group treats preferred sizes as negotiable, so when the parent is too narrow it can shrink the element below that. The circle then distorts and the header text gets clipped. The fix is to put the same values into minWidth and minHeight. A layout group does not shrink an element below its minimum.

A preferred size is probably still reported through the text component on the same object, and Unity takes the larger of min and preferred, so the badge should not collapse. That needs a look, though. The checkbox box has the same pattern with BOX_SIZE and needs the same change. A test should put a header in a narrow horizontal layout group and check that its rect is at least `size` in both directions, and that in full mode it is at least the computed text width.